The colour-change tests in RevCurve4ptTests carry their own private timer helper that clicks OK on the colour dialog. Meanwhile the shared test helper in the Ui module already answers message boxes and file dialogs opened by a handler. These tests should rely on that shared helper instead, so there is one way to answer modal dialogs in tests and less duplicated UI-driving code.

Right now RevCurve4ptTests has its own PickingColour helper. It starts a timer with a 200 ms interval. On each tick the timer walks Application.OpenForms, and for every modal form it searches recursively through OkButton for a button whose text is "OK" and clicks it. This duplicates what the shared Ui module does for message boxes and save dialogs. The problem is that Ui only looks for a "Save" button, so it cannot answer a colour dialog yet.

I'd rather extend Ui than keep a second timer loop. In the branch that handles non-message-box dialogs, I try FindButton(f, "Save") first and fall back to FindButton(f, "OK"). Save keeps priority, so existing file-dialog tests behave as before. I also update the module summary to say that any other dialog, such as a colour dialog, is answered OK. The tests then call Answering around btnColChng and btnColChng2, and I remove PickingColour and OkButton entirely. The assertions stay the same: BackColor becomes Black while ForeColor stays Red, and then ForeColor becomes Black. That pins down that OK is really pressed and the dialog's colour, black in these assertions, is applied. I still need to check that FindButton searches nested controls the way OkButton did.